When the server sends player data, each character's use count is dropped, so after an update the game reports zero uses even when the server holds a real value (say, six). Selecting a skateboard also stores and announces the choice under the general skateboard key rather than the current-skateboard key, and choosing a character or skateboard by ID announces the change twice. Use counts should survive an update, and each selection should be recorded and announced once, under the right key.

When `PlayerData` builds `IdLevelData` entries from the server's list, it reads only "Id" and the level field, so "UseCount" is lost and `UsedCount` stays at zero. I will read "UseCount" when the dictionary contains it, using `Convert.ToInt32` because the JSON numbers arrive as longs. When it is absent I default to 0, so older payloads without the field still parse. The `CurrentSelectSkateboard` getter and setter use `KEY_SKATEBOARD` for both `PlayerPrefs` and `SendValueChange`. That key probably belongs to the owned-skateboards data, so listeners for the current skateboard never hear the change and the saved choice sits under the wrong name. I will switch all three uses to `KEY_CURRENTSKATEBOARD`. One side effect: a value saved earlier under the old key will not be read, so the getter falls back to skateboard 1 until a new choice is saved.

The select-by-ID methods assign the property and then also call `SetDataValue` with the current-character or current-skateboard key. Once the setter itself reports under the correct key, that second call is a duplicate, so I will drop it in both methods. For the character path, the `CurrentSelectCharacter` setter probably already persists and notifies under `KEY_CURRENTCHARACTER`, but I still need to confirm it before relying on it. A test should call `UpdatePlayerData` with a character entry carrying "UseCount" 6 and assert that `GetCharacter(1).UsedCount` is 6.